The toolbar's cadastre number prefix box and precision box still store their values in the survey settings. The settings model now keeps the number prefix and default precision with the point settings. Because of this, the toolbar reads and writes the wrong place, and change notifications are raised against the wrong settings object. This view should use the point settings for both values, in line with the rest of the views. That way a prefix or precision chosen here is stored and restored correctly and reaches whoever listens for point-setting changes. Leaving the prefix box unchanged must still publish nothing.

The toolbar currently works through the survey settings in four places. The prefix box's change handler compares the new prefix with GetSurveySettings().GetCadastrePrefix() using !=. If they differ, it calls SetCadastrePrefix, records the formatted prefix in the history, and in project mode calls NotifyChanged on the survey settings object. RefreshAll feeds GetCadastrePrefix() into ApplyCadastreNumber and reads PointPrecision to select the precision item. The same view's ApplyCadastreNumber and the precision setter also write through the survey settings. These values now belong to the point settings as GetNumberPrefix, SetNumberPrefix and DefaultPrecision, so every read, write and notification in this view has to move there together. If they do not, RefreshAll and the handler will disagree about where the value lives.

The notification target matters as much as the setter. NotifyChanged takes the settings object as its first argument. I switch the project-mode call in the prefix handler and the one in the precision setter to pass GetPointSettings(), so that listeners for point settings hear about the change. The sender-ignore behaviour in OnSettingsChanged stays as it is, so the toolbar does not overwrite the user's text.

For the "did it really change" check, I use GNumPrefix.AreEqual on the stored and new prefixes in place of !=. I don't want to rely on the operator: if != on GNumPrefix compares by reference, an unchanged prefix would look new and would re-write settings, push a duplicate history entry and publish a change. AreEqual states the intent, which is a value comparison. Whether it handles null prefixes still needs a look. RefreshAll also still ends up re-storing the prefix through ApplyCadastreNumber, which is expected.

Several neighbouring calls need adjusting in the same pass. The constructor applies the state bindings with Apply rather than Attach. The Escape/Enter handler casts to global::DataSourceView, so the name resolves to the top-level type and not to anything inside App.Views. OnSettingsChanged compares e.GetSource() against NotificationKind.ReductionsChanged and ConfigurationChanged, not e.GetKind(). Both branches still call RefreshAll. Other parts of this view move to GCadastreNo.Digits, to StorageIndex.Special.Invalid for the search reset, and to the point-settings setter in ApplyCadastreNumber. These have to land together or the view will not build.

A test should pin down a few things. Picking a different prefix stores it via the point settings and adds one history entry. Re-selecting an equal prefix leaves settings, history and notifications untouched. In project mode a real change notifies with the point settings object, and outside project mode it does not. Setting precision writes DefaultPrecision, an empty box produces a default GPntPrec, and RefreshAll selects the item matching DefaultPrecision.